The data grids in the main window behave like editable spreadsheets. Clicking a cell can open an edit box, which then swallows the double-click meant to open a profile. Clicking below the last row can also start a blank new row. These grids only display records, so they should stay read-only, with no new-row line, while selection and double-click keep working.

The helper that builds each grid sets the anchor, fill sizing, background, location, MultiSelect = false and the name. It never sets AllowUserToAddRows or ReadOnly, so both keep their DataGridView defaults. That means every grid shows a trailing new row. A click on a cell can also put it into edit mode, and the double-click then lands on the editing control instead of the grid, so the profile-opening handler probably never fires. The lists already skip IsNewRow when reading rows, which suggests the new-row line is known noise. I could handle edit mode in each event handler, but the cleaner fix is in the shared builder: set AllowUserToAddRows = false and ReadOnly = true there. That fixes every grid at once.

The tests should drive the real mouse path. The double-click helper should first click the row, then send the double-click to whatever child control sits under the mouse, or to the grid itself if there is none. That way a regression back to editable cells would show up. The row-click helper needs an option to click just below a row. With that, a test can click under the last row of the stagiaire list and check that no row gets added and that the next navigation still lists only the expected entries.